Importing groups and servers into the catalog merges them into Main through a small shared helper that only wraps one loop. Spell the merge out where it happens, at the import site and inside folder merging, so each reads on its own. Merge behaviour must stay exactly the same.

Today the import lambda finds the Main node with Find(roots, CatalogRoot.Id), falls back to roots if it is missing, and hands the incoming nodes to MergeChildren. MergeFolder, once past its early-return case, calls MergeChildren on existing.Children and incoming.Children. MergeChildren does one thing. Folders go back into MergeFolder. A server is added only if ServerExists finds no sibling with the same name, host and port, with a null host treated as "". That indirection adds little, so I inline the loop at both call sites. The recursion then runs MergeFolder to MergeFolder directly.

This is purely structural. The folder/server branch, the duplicate check and the null-host coalescing must match what they are now. The import still returns incoming.Count, which counts the top-level incoming nodes, not how many were actually added.

Tests should pin down four things. Same-named folders merge recursively, including nested ones. Duplicate servers (same name, host, port) are skipped, and null and empty hosts count as equal. New servers land under Main. When Main is absent, nodes go into roots.